Several test classes each carry their own private helper that parses the portal's JSON and walks a path of keys and indexes, and the copies have drifted apart: one throws on a missing key, the others return null. I want one shared, tolerant way to read portal JSON, so the synchronisation tests behave the same way and are simpler to maintain.

Today SynchroEnvoiDb and SynchroWebDb each define a static Json helper, and a third test class has a Store helper that does the same parsing inline. All of them load the JSON through JsonReaderWriterFactory into an XElement and then walk a path, matching either the element's local name or its "item" attribute, which is how keys that are not valid XML names come through. The SynchroWebDb version uses First and ElementAt, so a missing key throws. The SynchroEnvoiDb version uses FirstOrDefault and ElementAtOrDefault and returns null early. The Store variant only accepts string keys.

I'm going to put one public static Json on the Portal test server class, since every caller already gets its JSON from Portal.Store, and keep the null-returning behaviour. The SynchroEnvoiDb eleves helper depends on that, because an absent part yields an empty array. Each caller then switches to Portal.Json, and Store becomes a one-line delegation. Paths mixing string keys with int indexes, such as "portemonnaies" then 0, must still work. The SynchroWebDb tests that relied on throwing now get a null instead. The existing assertions on those results should still surface a missing key, though probably as a null dereference rather than a clearer error.